The mock Harmony platform has no account whose hub can exercise the home hub extender flow. Its household products report only the capabilities that come from the remote's skin, plus a few hard-coded special cases. A hub whose product blasts IR over RF, is set up natively and accepts a home hub extender cannot be modelled. We need a seeded Harmony Hub account in hub mode, synced before, whose product reports those capabilities. Its serial should be one the mock update server's streams recognise, so the extender paths can be tested end to end.

Today the mock data model seeds accounts through AddAccount and then tweaks the last remote's fields. The hub sync user at 611, for example, gets a LastSyncDate. Product capabilities are assembled in the household products call, which adds a few special cases such as RFMacroCommands on the sequence remote. There is no general way for one account's product to carry extra capabilities. I don't want to grow another hard-coded branch per account. Instead I'll add a ProductCapabilities dictionary keyed by account id, next to RemoteSettings and the hub capabilities. The GetHouseholdProducts path then looks up the account, and for each name it finds it appends a ProductCapability to that account's product. Accounts without an entry are unaffected.

The new account is 612, "extenderuser". It uses HubSkinId with no devices, and its remote's Mode is RemoteMode.HubMode. LastSyncDate is set so it reads as previously synced, and ComputedProductSerial is "1234-5678", which the update server's streams should know; that still needs a look to confirm. Its capabilities are IR_Blaster_RF_v1, NATIVEMODE and homehub_extender. One edge case is that the lookup uses Convert.ToInt64 on accountId.Value, so the products dictionary needs an entry for that key. A test should log in as extenderuser and check that its product reports all three capabilities alongside the skin's own, while the other accounts' products stay unchanged.